The background scan that finds the CP2102 download port has several problems. It crashes when a USB serial instance was left partly installed and has no Device Parameters key. It can fail when it tries to rename the serial port while that port is still open. A port that fails the CTS test can be left open. Registry keys and the notification filter memory are never released, so handles and memory build up while the scan keeps running. The scan should skip such instances, always test ports cleanly and release what it opens, so the tool stays stable.

The scan walks each subkey of USBStorageKey and opens that instance's "Device Parameters" key. It then reads PortName from that key and casts the result to a string. OpenSubKey returns null rather than throwing when the key is missing, which happens for an instance left partly installed. In that case the GetValue call throws a null reference, and the whole scan pass is lost. Such an instance names no port, so I simply continue to the next subkey. I also close Values once PortName has been read. USBStorageKey itself gets closed in the existing finally block, next to the syncPoint reset, so every exit path releases it.

Today serialPort1.PortName is assigned before the IsOpen check closes the port. SerialPort refuses a new name while it is open, so the close has to come before the assignment. Moving the check is simpler than catching the exception, and I keep the comment about Close crashing after a sudden removal next to it. The CTS test opens the port and raises DL. If CTS is already high, the port is probably not the tool, yet that path currently leaves the port open. I add an else that closes the port and waits 100 ms for USB to settle, matching the other exit path.

In the registration routine, RegisterDeviceNotification only reads the filter during the call, so I free the HGlobal straight after it. That matters because the routine may be re-run. The registry helpers elsewhere get matching Close calls. A test should cover an instance with no Device Parameters key being skipped without an exception. It should also cover a port change while serialPort1 is open, and repeated scans that don't grow the handle count.